The laser toy only ever teleports to a spot a few units from the centre, and it always reappears after exactly one second. The bird likewise always slows down after exactly one second. The laser should be able to land anywhere inside the area it moves in, and both delays should vary between one and two seconds. The toy tests need to check this behaviour, not the old fixed timing.

Bird and Laser both call Random.Range(1, 2) with integers. That overload excludes its upper bound, so the result is always 1. Laser.Teleport also picks x and y from ±maxVelocity, which keeps it near the centre. The ToyTests checks match that old behaviour. The bird test expects the slowdown by 0.9 + 0.2 seconds after the tap. The laser test asserts a landing within 1.5 units and a reappearance after 1.1 seconds. Once the delays are float ranges of 1 to 2 seconds and teleports use xMin..xMax and yMin..yMax, those assertions become wrong or flaky. For the bird, I wait 0.9 and then 1.2, so the slowdown has surely happened by 2.1 seconds.

For the laser, a single teleport can land near the origin, so I tap three times and track the largest |x| or |y|. I assert it falls between 1 and 12.5. That is probabilistic, so I state the assumption in a comment. Between taps I check visibility. The toy is visible before the first tap, still hidden 0.5 seconds after a tap, and visible again 2.1 seconds after one. I need System for Math.Max and Math.Abs.